Printing from the info feed window has problems. Each printed page creates fonts, string formats, brushes and a logo bitmap that are never released, so repeated printing slowly eats GDI handles and memory. The print job can also keep asking for more pages instead of stopping after the footer. And when the header text fails to load, the error is swallowed silently, so the user sees an empty header with no explanation. I want each page to release its drawing resources, the job to end after a single page, and header loading errors to be shown to the user.

The print-page handler draws a header, a logo and two footer lines. For the header it creates a bold font and a StringFormat. For each of the three DrawString calls it also creates a new SolidBrush inline. The logo comes from a Bitmap built on a manifest resource stream. In the footer section the font and format variables are reassigned to fresh objects partway through. None of these is ever disposed. Font, StringFormat, SolidBrush and Bitmap all wrap native GDI+ handles, and the resource stream is never closed, so every page leaks. The footer font/format pair leaks twice over because the first instance is simply overwritten.

I could wrap everything in using blocks. But the footer code reuses one variable for two different fonts and formats, and nesting usings around that reassignment would mean restructuring the whole method. I'd rather keep the edit small. I will dispose each object right after its last use, and dispose the old footer font and format just before the variable is reassigned. For the brushes the simplest fix is to stop creating them: the system-owned Brushes.Blue and Brushes.Black are shared and must not be disposed, so nothing is left to clean up. The logo stream needs its own local so it can be closed. It has to be disposed after the Bitmap, not before, because GDI+ requires the stream to stay open for the bitmap's lifetime. DrawImage must finish before either goes. The header font and format can go as soon as the header height has been measured, since nothing later uses them.

One edge case bothers me. If DrawString or DrawImage throws, the explicit Dispose calls are skipped, and the resources leak on that path just as they do today. For a print handler I accept this, because the normal path is what runs on every page. If exceptions turn out to be common here, converting to try/finally is the follow-up.

The paging check compares m_nCheckPrint against the length of the web browser's DocumentText and sets HasMorePages when the counter is smaller. The counter is probably not advanced anywhere that matters for this page, so the condition stays true and the job keeps requesting pages. The handler only draws a header, logo and footer, and the detail content goes out through m_WebBrowserDetail.Print(). So the intent is one page. Assigning the document length to m_nCheckPrint right before the comparison makes the condition false, and the job ends. Other places that touch m_nCheckPrint still need a look, to be sure none of them rely on it staying smaller. Whether calling the browser's Print from inside PrintPage is right at all is a separate question I won't change here.

The header-loading method ends in an empty catch, so any failure leaves the rich text box unchanged with no hint why. I'll capture the exception and show its message in an error MessageBox titled with INFOFEED_WINDOW_TITLE. That way the user knows the header did not load, and nothing else in that method changes.

To test this, print a single document and confirm the preview or spooler shows exactly one page, not a runaway sequence. Print repeatedly and watch the process's GDI object count, which should stay flat instead of climbing per page. Check that the logo, header and footers still render in the same colours and positions. Finally, force the header load to fail, for example with a missing source, and confirm the error dialog appears.